Today the journal collection wrapper in DalbeZa cannot be built around a native collection that already exists. It also has no stated rule for whether the wrapper owns that native object. Callers need to wrap a pointer and say whether the wrapper takes ownership. An owned object should be freed exactly once, however many times disposal runs. A borrowed one must never be freed. The paging, delete and progress calls still go through the old native entry class, while the other collection wrappers are moving to a shared one. This wrapper needs to move with them.

The journal collection wrapper holds a `NativePtr` and an `__ownsNativeInstance` flag. It forwards `GetPageSize`, `SetPageSize`, `SetIndexHint`, `SetPageStart`, `GetPageStart`, `Delete` and `UpdateProgressOnMoveNext` to static functions on `global::Module`. Each call casts the pointer to `AccLinkJournalCollectionBase*`, because the native overloads are declared on that base type. Each call then uses `GC.KeepAlive(this)` so the wrapper stays reachable until the call returns. Public `Dispose()` calls `Dispose(disposing: true)` and suppresses finalization. What I cannot find is a way to create a wrapper from an existing native pointer, or a helper that actually frees an owned native object.

I am adding two constructors. The first takes the native pointer and an explicit ownership flag, and stores both. The second takes only the pointer and chains to the first with `false`. I default to not owning on purpose. A pointer handed over without further information is most likely borrowed from native code that keeps managing it, so freeing it would destroy memory we do not own. Callers that allocate the object, or receive full ownership, pass `true`. The sibling wrappers get the same pair of constructors, so call sites read the same across all the collections.

For freeing, I am adding a private `ReleaseNative`. It does nothing unless the wrapper owns the instance and the pointer is non-null. It copies the pointer to a local, sets `NativePtr` to null, and only then calls `Module1.delete` with the pointer and `sizeof(global::CBAccLinkJournalCollection)`. Clearing the field before the free is what makes the method run at most once. A second `Dispose`, or a finalizer running after an explicit dispose, finds null and returns. I am not reusing the wrapper's `Delete()` method here. It returns a bool and calls the collection's own native `Delete`, which is probably a data operation on the collection rather than freeing the object, so it is the wrong tool. I still need to check that `Dispose(bool)` and the finalizer path call `ReleaseNative` and do not free memory some other way. Otherwise the once-only guarantee does not hold.

All forwarding calls change from `global::Module` to `global::Module1`. The same target is being adopted in the change, address and column-setting collection wrappers, which currently use `Module`, `NativeMethods` and `__Internal`. The reason for that particular class name is unclear to me. What matters is that `Module1` must expose matching overloads for `AccLinkJournalCollectionBase*` and the lowercase `delete(void*, uint)`. That needs a look before this compiles. The base-type casts and the `KeepAlive` calls stay exactly as they are.

Edge cases to cover. A non-owning wrapper must never free, even if disposed or finalized repeatedly. An owning wrapper built around a null pointer must not call the native delete. Calling a paging method after release would pass a null pointer to native code. I am not adding a guard for that here, but callers should not use a disposed wrapper. The size passed to `delete` comes from `sizeof` on the journal collection type. If the native allocation was made for a different or derived type, that size would be wrong, so I should confirm how owned instances are allocated.

Tests should check four things. An owning wrapper disposed twice calls the native free exactly once and leaves `NativePtr` null. A wrapper built with the single-argument constructor never frees the pointer. Explicit dispose followed by finalization does not free a second time. Each paging getter and setter still round-trips its value through the new entry class.